When sending a batch, the status check with the state service can break the whole screen. If the call fails or the reply carries a status that isn't a number, the error escapes to the button handler. A status code the program doesn't recognise makes it keep querying with no end. Problems that come back with an accepted status are also thrown away, so the user cannot open them. Each failed check should instead mark the file as a connection problem and show its elapsed time. Unknown codes should stop the querying, and returned problems should stay viewable from the grid.

Right now the file is saved with bd_arquivo.Salvar, and then a do/while loop polls mw.Consultar for the batch number. It parses the reply with LerArquivoRetornoConsultaMOD1 and turns Consulta.Status into an int with Convert.ToInt32. Nothing here catches an exception, so a dead connection or a non-numeric status goes up to the click handler. The switch moves nvezes to 10 for the final codes and adds one for 103 and 105. Every other code leaves nvezes alone, so an unexpected status makes the loop poll forever with no delay. At the end, sberro is cleared without being stored anywhere. Any problem text gathered for the file is lost, and probably nothing sets ErrosNFe, so the problem link stays dead.

I'll wrap the consult, the parse and the conversion in one try block. A TryParse would handle a bad status but not a failed SOAP call, and both should end the same way. In the catch I set Problemas to the "999 Problemas com a conexão com o Governo Estadual" message and TipoProc to Problemas. I also fill Tempo from iagora, refresh, and return. The file was already saved before the loop, so it stays not received and Consulta Protocolo can query it again. I still need to check that the early return, which skips the sberro clear, can't leave stale text behind. Probably sberro is empty at that point. For unknown codes I add a default case that sets nvezes to 10. Counting them as tries would only repeat the same answer five times with nothing in between. Before sberro is cleared, a non-empty buffer gets copied into ArquivoComProblema and ErrosNFe is set to 1. The other forms that share this flow, and their comments, need the same treatment.

Tests should cover these cases. Consultar throws, so the file ends marked 999 with its time set. A non-numeric status gives the same result. An unknown numeric code leads to exactly one call. 103 leads to five calls. A 124 reply with problems leaves ErrosNFe at 1 and the text saved on the file.